A profile whose mount line is `IMGMOUNT B "b.img" -t floppy`, with no `-fs` value, drops that drive from the profile's list of mounted drives when the profile is opened. DOSBox treats such an image as FAT, so the drive should appear, be read as FAT and be kept.

When the profile drives list is filled, the imgmount case picks the image tab from both the mount type and the `-fs` value. Under the "Floppy" type, the inner switch on Mount_FileSystem_iFtype only matches "fat" and "iso". A floppy line written without `-fs` leaves that value empty, so it matches no case and the drive is never added. The comment there even says so. DOSBox assumes FAT when `-fs` is missing, so the program should do the same. The simplest fix is an empty-string case next to "fat", so it falls through into the same branch. It probably also needs to store the normalized tag with `-fs fat` appended. I still need to check how the tag is rebuilt in that branch. Other types such as hdd may have the same gap, and I should look at them too.

The test extends the existing hand-written boot line case. It writes a profile holding both the unquoted BOOT line and `IMGMOUNT B "b.img" -t floppy`. It then checks that the drives list holds both items, the second tagged as `IMGMOUNT B "b.img" -t floppy -fs fat`. This pins both that the drive is kept and that it is read as FAT.